The event history model cannot hold the values that event records actually carry. A detail reference such as "report-7" cannot be stored as DetailId because it is typed as a Guid. CertificationNumber and Situation are numeric, although they are probably free-form text. Resulted is a plain yes/no and cannot say "no result yet". Records that go through the event history DAO should round-trip these fields unchanged: update a record with a text DetailId, read it back, and get the same value, alongside fields like Message.

Today the model declares m_CertificationNumber and m_Situation as int, m_DetailId as Guid, and m_Resulted as bool. Each public setter stores the value and then, unless IgnoreDiffFlag is set, calls AddDiff with the property name, the type name taken from m_X.GetType().FullName, and the value. Because these are all value types, GetType() has always worked. The property types are probably narrower than the event history table itself. So a detail reference like "report-7" has nowhere to go, and an event whose outcome is unknown can only appear as false.

I'm changing CertificationNumber, DetailId and Situation to string and Resulted to int?, so the model matches what the records hold. That breaks the current diff call. For a null string, m_X.GetType() throws on a null reference. For an int? holding no value, boxing produces null and GetType() throws too. I could guard each call with a null check, but that gives two code paths for one fact. The type is fixed at compile time, so I pass the literal type name instead: "System.String" for the three text properties and "System.Int32" for Resulted. Anything that consumes the diff then still gets the underlying type name even when the value is null. I leave the other properties, such as AcceptDate and EventNumber, as they are.

Outside this class, the event history DAO needs a way to build its table adapter. I'm giving it a CreateAdapter override that returns the TBL_EventHistory adapter over the current Session. The adapter's column mapping for these four fields probably needs a look, so that the types line up with the new property types. Callers elsewhere that treated DetailId as a Guid, Resulted as a bool, or the other two as ints also need checking, because they will stop compiling.

The DAO test should set DetailId to a text value such as "report-7" together with Message, update the record, read it back by Identifier, and assert that both values come back unchanged. Ideally a null Resulted and a null DetailId should also survive a round trip, and assigning them must not throw while diff tracking is active.